When the mail client is disposed, the David archive notification object it uses can apparently keep raising NewMail for mail that arrives afterwards. Today this goes unnoticed, because the controller's own handler is detached and the log looks clean. Once the client is disposed, no further NewMail should fire at all, so that nothing still listening reacts to mail for a client that has shut down.

The test DisposeRemovesNotifications builds a Plugin from settings-transfer.xml and disposes its client. It expects "TSLFC -> Anzahl Notifications = 2" in the log and a null Misc.Configuration. It then drops a new EMail into in/ and checks that the count of "TSLFC -> Übernehme neue Nachrichten" has not grown. That only proves the controller stopped handling mail. It says nothing about whether the DavidNotification under the TobitController still fires its NewMail event. If it does, any other subscriber still runs against a torn-down client, and the archive notification is probably still registered. The fix belongs on the disposal path of the notification, which still needs a look, so that it unregisters and stays silent afterwards.

To test this, I reach the notification through reflection, since neither MailClient._zalvedorController nor TobitController._notification is public. I keep a shared BindingFlags constant for Instance | NonPublic. I attach a NewMail handler with the ref Archive and ref IArchiveNotifyItems signature that counts calls. I subscribe before Dispose so the handler is in place while the client is still live. After the drop and the existing sleep, calls must be 0.